When the folder context menu opens, its entries are adjusted only while the workplace sidebar is active. In the import-folder view, the view where folder actions matter, the items keep whatever state the last open left them in. The menu should be adjusted when the import-folder view is active instead.

The context-menu opening handler casts the sender to ContextMenu and returns if the cast fails. It then adjusts entries through GetMainWindow() only when GD[LrdGlobalConst.CurrentSideBar] equals LrdCurrentSideBar.WorkPlace. The comment also says that on other sidebars the items keep stale state. That condition targets the wrong sidebar. The folder menu belongs to the import-folder view, and another handler is being moved to report LRD_IMPORT_FOLDER as the current sidebar when clearing the preview. So I switch the comparison to LRD_IMPORT_FOLDER and update the comment to match. Adding a second branch to keep WorkPlace as well would still leave the menu tied to a view it does not serve.

The null check on the global entry stays in place, so nothing runs before any sidebar is set. Whatever code sets CurrentSideBar to LRD_IMPORT_FOLDER still needs a look, since this check depends on it. The CopyAndRegister2 binding is being repointed to a different handler at the same time. A test should open the menu with the sidebar set to LRD_IMPORT_FOLDER and confirm the entries are adjusted. It should also confirm that with WorkPlace set, the entries are left untouched.